Two problems in the plate-position screen. When saving plate positions, a non-numeric coordinate makes the save stop silently, so the user gets no feedback and may think the values were stored. Moving the crane to the grab position with a malformed grab-position value throws an unhandled parse error. Both cases should tell the user what went wrong and stop cleanly.

The save handler parses each textbox (tbXMovePos1 and the others) with double.Parse, rounds to three decimals, and stores the results into points like plate1Pos. The whole block ends in a catch (Exception) that swallows everything. A typo therefore aborts the save partway, and the user never hears about it. The simplest fix that keeps the current structure is to capture the exception and show its Message in a MessageBox. Validating every field separately would mean touching many parse lines for little benefit. I also need to update the comment above the parsing so it no longer says the save ends silently.

In the crane-move handler, a non-empty tbGrabDestPos.Text goes straight into float.Parse with no guard, so bad input throws out of the event. Here I'd rather use float.TryParse into grabDestPos, show a specific "抓板位置格式错误！" message, and return before the axis lookup and the `b = false` assignment run. The empty-text case keeps its current path. Tests should cover three things: bad save input shows a message, bad grab input shows the format message and does not command the axis, and valid input behaves as before.